The offline host's project-handling code no longer agrees with the rest of the OfflineHost code, so it does not build. It passes log severities, close-project prompt modes and project file indexes through names that differ from the ones other files use for the same things. It also imports the SharpZipLib checksum namespace under a name the library we now reference probably no longer provides. I want this file to use the same vocabulary as its neighbours, with no change to behaviour. Every failure should still be logged at the same severity, and every close should still prompt exactly as it does today.

This file handles creating templates, starting the core and web server, opening and syncing a local project, extracting and compressing project and driver zips, saving, locking, and broadcasting. Throughout, it calls `Helper.LogException` with `LogType.ERR_EXCEPTION` or `LogType.ERR_WARNING`, and `CloseProject` with `eCloseProjectRequest.ASK_OPEN_DUPLICATE` or `eCloseProjectRequest.CLOSE_OPEN_PROJECT`. It indexes `Define.PROJECT_FILENAMES` with `PrjFiles.ProjectInfo` and `PrjFiles.CommSetup`, and it imports `ICSharpCode.SharpZipLib.Checksums`. The neighbouring files each invent their own spelling for the same ideas, such as `Types.Exceptions.LOG_WARNING`, `Define.ExceptionSeverity.Warning`, `LogExceptionType.Warning`, `ProjectFileEnum.Project` and `BuildComponents.BC_COMMUNICATIONS`. They are all being moved onto one set of names, and this file has to follow or the build breaks.

The logging mapping is simple. Every `ERR_EXCEPTION` becomes `Define.LOG_LEVEL.CRITICAL`, and every `ERR_WARNING` becomes `Define.LOG_LEVEL.WARNING`. The warning cases matter to keep as warnings, because they are non-fatal paths. One is "Unable to sync with previous work", where the comment says the error is ignored. The other is the failed copy of a saved project, which falls back to an auto-named backup and the unable-to-save dialog. Raising these to critical would change what gets reported. The other file casts with `(int)Define.LOG_LEVEL.WARNING`, while here I pass the enum directly. I still need to check that `Helper.LogException` accepts the enum, or has an overload for it, so both call styles compile.

The close-project mapping needs more care, because the value decides whether the user is asked anything. In `CloseProject`, `CloseProjectPrompt.FOR_ACTION` shows the OK/Cancel question built from string 5318, and `CloseProjectPrompt.NONE` simply sets `Okay = true`. The call made before opening another project is an "ask first" close, since it aborts the open if the user cancels, so it maps to `FOR_ACTION`. The other calls map to `NONE`. These are the calls after a missing firmware bin (string 5321), a version lower than this xpress supports (string 5320), a cancelled upgrade, and the "Project Edit Failed" catch. Each follows a message box the user has already dismissed, or an exception, so asking again would make no sense. `CloseProject` compares `Prompt` as an int against `(int)CloseProjectPrompt.X`, so I need to check how its first parameter is declared. The call sites should pass the enum in a way that still compiles and compares correctly.

For the file-name indexes, the project database check before offering a sync uses `Define.PROJECTDB_NAME_INDEX`, which matches what the other file uses to open the Project table. The comm server save on close uses `Define.DEVICECONFIGDB_NAME_INDEX`, which matches what the tab code uses for `commServer.Load`. The load and the save must resolve to the same file name. Otherwise comm settings would be written to one file and read back from another. I keep the `(int)` cast at both sites.

I am also renaming the SharpZipLib using directive from `Checksums` to `Checksum`. The library version now referenced probably uses the singular namespace, and another file makes the same switch. I should look at which checksum types this file actually uses, probably `Crc32` for zip entries, and confirm they still exist under that namespace with the same members.

There is little runtime logic to test, so the build is the main check. After that, a few behaviours are worth pinning down. Opening a second project while one is open should still ask before closing, and cancelling should keep the current project. A version-mismatch or missing-firmware close should close without a second prompt. After editing comm settings and closing, they should reopen intact from the same device-config file. Finally, the sync and copy fallbacks should still log at warning level.